After upgrading from version 5.02 or 5.03, the statistics migration runs on every launch, not just once. Each new start copies the old stored statistics into the registry again, which overwrites any games played since the upgrade. The migration should run only once, so that newer results survive a restart.

Today GlobalFirstScript.Awake checks whether UserPreferences.GetVersion() returns "5.02" or "5.03". If it does, it copies each player's statistics from the old folder into the registry through MakeStatsCopyIntoRegistry. Nothing ever changes the stored version, so the condition stays true forever and the copy happens again at every start. The copy probably replaces the registry statistics with the old file contents, so a game won after the upgrade is lost on the next launch. The fix is to record the current version once the copy is done. UserPreferences only has a getter today, so I add a setter that writes KEY_VERSION and saves PlayerPrefs at once. I set the version inside the migration branch, after all four players are copied, so a run that is cut short still retries.

The existing migration test covers both old folders, "/Caches/" for 5.02 and the other one for 5.03. I extend it: after migrating, I add a won entry for player 0, write the statistics, create a second GlobalFirstScript, and check that the stored list is the two migrated lines followed by the new entry.